Exporting budget messages through the template fails on every machine but one, because the postback.xlsx template is looked up at a fixed desktop path under one user's profile. The export should find the template in the program's own folder, where the help files already live.

Today ExportToExcelFromTemplate copies the template from a hard-coded "C:\Users\exampleuser\Desktop\postback.xlsx" to filePath and then opens the copy for editing. Anywhere else that path doesn't exist, so File.Copy throws before anything is written. I'll build the path with Path.Combine over AppDomain.CurrentDomain.BaseDirectory and "postback.xlsx", matching how the help files are located. I'm not adding a template-path parameter: callers only pass the target path, and the template ships with the program. The existing comment still applies, since File.Copy throws if the target already exists, so I leave that behaviour alone.

The test should pin this down. In the test's base directory it can first write a template with ExportToExcel, then call ExportToExcelFromTemplate with account 4010 into a random temp file. It checks that the first cell of the single worksheet reads "4010". Both files get deleted in a finally block. Postback.xlsx probably also has to be copied to the output folder when the program is deployed, which needs a look.